The connection-handling code in the RabbitMQ layer uses cryptic local names like `ch` and `ss` that hide what they hold. This makes the close-all logic and the status string harder to read and maintain. Clear, descriptive names are wanted, with no change in behavior.

In this file, the method that closes everything walks `connections.Values` under a lock. It names each item `ch`, which reads like "channel", but the items are connections. The status property builds a string of `vhost:IsOpen;` entries in a variable called `ss`. Neither name says what it holds. The same kind of cleanup is happening in other files in this pass: `ogg`, `mmList`, `index1`/`index2`, `pojo` and `managementProps1` are getting meaningful names there. So here I use `connection` for the loop variable and `status` for the accumulator.

This is a rename only. The lock, the `Close()` calls, the `Clear()` and the exact string format all stay the same. I could switch the concatenation to a StringBuilder or string.Join, but that is a separate concern, and I keep it out to make the change easy to review. Since the names are locals, nothing outside the file should be affected. No new test is needed beyond the existing build, though a check that the status string keeps its `vhost:True;` form would be cheap.